When the text event form opens for a special offer, the test only checks that the form becomes visible. It does not check that the form's picture was actually requested and served. This leaves room for the form to open without ever fetching its image. The test should confirm that the placeholder image request succeeds.

Right now the test clicks the actorButton on the TextEventActorWidget and waits up to 10 for TextEventForm to become visible. The comment says the form shows itself once its picture has loaded or failed to load. Because of that "or failed to", visibility alone proves nothing about the image. A broken path or a missing asset would still pass. I want the test to pin down that the picture request really happened and succeeded.

The helper Logged already exists in this fixture, so I use it instead of inspecting the form's image widget. I assert that the log holds exactly "GET /events/sale.png -> 200 image/png", which is the blank placeholder the event uses. The check goes after the visibility wait, since by then the load has completed either way. The other files probably make sure that placeholder is served and logged in that format, which still needs a look.